The static field holding the logger's background worker thread is misspelled as _dequeuThread, missing the "e" of "dequeue". This makes it harder to search for and out of step with the method it runs, _runDequeue. The field should be spelled correctly, with the logger's startup, worker and shutdown behaviour left exactly as it is.

The logger keeps its worker in a private static Thread field named _dequeuThread. The first constructor call creates it over _runDequeue and starts it. Shutdown sets _abort, checks the field for null, calls Abort on it, and then releases ItemAdded so the final _dequeue call returns at once. The misspelled name sits next to _runDequeue and _dequeue, so anyone searching for "dequeue" misses it. I am renaming the field to _dequeueThread at every use: the declaration, the constructor's create-and-start, and the null check and Abort in shutdown. The field is private, so references probably exist only in this class, but I will search the project for the old name before building.

This is a pure rename, so nothing about behaviour should change. The startup check, which is not under a lock, stays the same, and so does the order of setting _abort, aborting and releasing the semaphore. The misspelled "Initializactions" in the comment next to the field is unrelated to this name, and I am leaving it. No new test is needed. Existing tests that construct the logger, write entries and shut it down should pass without any changes, and the build will catch any reference I miss.